Ranking rows in the category view of the rankings pages are built with a page-local content model. The other ranking lists use the shared ranking row model. Category rows should use the shared model too, with the badge shown, so every ranking list looks and behaves the same.

Today `RankingCategoryContentModel` exposes `ContentModels` as an array of the `RankingContentModel` that resolves inside `Belsavio.Pages.Rankings`. `ToContentModel` lazily yields one per ranking, built from the `Ranking` and the `RankingTarget`. The group model nearby already builds its rows through `CreateContentModel(IRanking, bool badgeVisible)`. There, list rows get the badge and the own-rank row does not. So category rows are the odd ones out.

I'll point both the property and the iterator at `Views.Ranking.RankingContentModel`. I qualify it fully because the short name inside this namespace resolves to the page model. I construct it from `(IRanking)ranking` with the badge set to true, to match the list rows elsewhere. I don't branch on the target for this. That leaves `type` unused, but I keep the signature so callers don't change. The explicit cast assumes `Ranking` implements `IRanking`, which still needs a look, since otherwise it throws at runtime. I also need to check whether anything else still uses the page-local model.

A test should pin down three things: one row per ranking in the same order, the badge visible on each row, and an empty input giving an empty array.